The TRF export produces malformed output in two cases. If the supplied tie-break list already has Points somewhere other than first, the 212 line ends up listing Points twice. If the rounds collection has no entry for an earlier round, the players' round columns shift out of alignment with the round numbers. Both should export cleanly: Points listed once, at the head, and every round in its correct column.

When tie-breaks are supplied, the code copies them into TieBreaks212. If the first entry is not Points (compared ignoring case), it inserts Points at index 0. When the caller already has Points further down, say third, the line ends up with Points twice. My plan is to drop every case-insensitive match for Points and then insert one at the head. That also collapses Points duplicates that differ only in case, when the first entry is not Points. Deduplicating all entries or reordering the caller's list would overreach. A test should pass in something like "BH, points, SB" and expect exactly "Points, BH, SB".

For rounds, each round's result is appended to tp.Rounds in round-number order. If the rounds collection skips a number, the later entries land one column early. Before appending round N, I'll pad tp.Rounds with bye-style placeholder entries, TrfRound(0, '-', 'Z'), until it holds N−1 items. A test should give rounds 1 and 3 and check that the round-3 result sits in the third slot.